Two behaviours of the Microsoft-compatible data table need tests so they cannot silently break. First, deleting one row and accepting that row's changes must remove only that row and leave the other rows' unsaved edits pending, or those edits are lost. Second, a view built over a table must show the table's columns and rows, not come out empty or partial.

The test class builds tables through DataTableFactory.CreateMicrosoftCompatibleDataTable over CreatePersonTable, after calling DatabaseEnvironment.Ensure. The wrapper can be cast to System.Data.DataTable and its rows to System.Data.DataRow, so I can check RowState directly. Row-level AcceptChanges is a likely weak spot: if IDataRow.AcceptChanges sends the call on to the owning table, one delete-and-accept would also clear every other row's Modified state. I haven't confirmed how it is implemented, so the test has to catch either outcome. I first accept changes on the whole table so every row starts Unchanged. Then I edit Bert's second column, delete Anna and accept only Anna. The table should have one row left, and Bert's RowState should still be Modified.

For the view I call DataTableViewManagerFactory.Create with the table and a title. The DataTableView should then expose the same columns and rows as the source, which in CreatePersonTable means two of each. Comparing only the row count could miss a view whose columns are never built, so I check both counts. No production code is touched here. If either test fails, the fix belongs in the row wrapper or the view manager.